The main management window offers no way to reach disinfection from the left navigation panel. Next to Init, Configuratie and Service, operators need a "Desinfectie" entry styled like the existing buttons. The File menu should also gain two commands: one to load a configuration and one to save the configuration through the database. Both belong below the CCU login item and above the close command. The service and questions text in the panel must stay fully visible and must not overlap the new navigation entry.

Today the left dock panel, panel1, holds the navigation buttons btnService, btnConfig and btnInit. Below them sit a service header label at y 325 and a help text label at y 350 that is 182 pixels tall. The File menu lists the simulator toggle, Activate and Inloggen CCU, then a separator and Close. There is no disinfection navigation and no menu route for loading or storing a configuration. The form has to expose both so operators can reach those functions.

I am adding a fourth navigation button at (27, 307), sized 156 by 45. I copy the styling of the other nav buttons exactly: the nav_button_background resource stretched, flat style with zero border, a 12 point Microsoft Sans Serif font, gray 125 text aligned middle-left, and UseVisualStyleBackColor false. I also wire it to the shared btnMenu_MouseEnter and btnMenu_MouseLeave handlers so the hover effect matches the others. Reusing those handlers is better than writing a separate hover routine, because one routine keeps the menu consistent. The designer's default name, button1, stays for now. It is generic, and a more descriptive name would help later. It gets its own Click handler, button1_Click, and TabIndex 6.

The new button ends at y 352, which collides with the header at 325. I move lbServiceQuestionHeader down to y 376 and lbServiceAndQuestions to y 401, a shift of 51 in both cases. The help text keeps its width of 151 but drops from 182 to 170 pixels high. Its bottom therefore moves from 532 to 571 rather than 583, which limits how far the block grows downward. With a shorter box the long Dutch helpdesk sentence has less room. The wording is unchanged, so it probably still fits at 12 pixel font, but I need to check visually that the last line is not clipped.

In the File menu I insert tsmiSetConfig ("Configuratie laden") and tsmiOverviewUsingDb ("Configuratie opslaan via database") directly after tsmiLoginToCCU in the DropDownItems array. That places them before toolStripMenuItem1, the separator, and Close. They use the same gray 99 foreground and the 156 by 22 size as tsmiLoginToCCU. The second label is long for that width, so I still need to look at whether the drop-down widens as expected. The name tsmiOverviewUsingDb does not clearly match its label, and that may deserve a look later.

Beyond this file, I need to check that the code-behind gains button1_Click, tsmiSetConfig_Click and tsmiOverviewUsingDb_Click, since the form will not compile without them. Each should load the right content into paContent, or run the load and save actions, the way the existing handlers do. The field declarations for the button and the two menu items must go alongside the other controls. Several new management and service user controls arrive at the same time. How the new handlers connect to them still needs confirming against the code-behind, not assuming.

Tests for a designer-built form are mostly checks on the visible result. The File menu should show the two new items in order between Inloggen CCU and the separator. Clicking each new element should raise its handler. The Desinfectie button should show the same hover feedback as its neighbours. Finally, the button, the header and the help text should not overlap, and the help text should render without clipping.